Two problems in the local-to-cloud upload controller. First, during provisioning the local library file is deleted before we confirm that the new company file shows up in the cloud listing. If that lookup fails, the upload faults and the user's local file is already gone. Second, disposing the controller on the UI thread while an upload is still running can hang the application. This happens because the upload may be waiting on that same thread. The local file should survive a failed provisioning, and disposal should never deadlock the UI.

In the provisioning work, after "provisioning complete" is reported, the code calls TryDeleteFile on absoluteLibraryPath. Only after that does it call ListCompanyFiles().First(...) to find the new companyFileId. First throws if the listing does not yet include the id, and the fault path handles the failure. By then the local file is already deleted. The fix is ordering: move the delete after the lookup succeeds, so a throw leaves the file in place. I'm keeping TryDeleteFile as it is, just later, and the MRU removal stays where it already was, after the lookup.

On dispose, when _uploadTask is non-null we block until it finishes and swallow exceptions. Progress events from the worker are posted back through _uiContext, which is captured from the UI synchronization context. If Dispose runs on the UI thread and the upload is waiting on something posted to that thread, both sides wait on each other. I considered a timeout on the wait. That still freezes the UI and leaves an arbitrary limit, so instead I'll skip the wait when dispose is on the UI thread and the task isn't complete. TaskScheduler can't tell me whether I'm on its thread. So I'll record Thread.CurrentThread.ManagedThreadId next to _uiContext when the upload starts and compare against it. The _uiContext null check covers the case where no upload ever set it. An already completed task still goes through the normal wait.

Tests should pin two things. A lookup that throws must leave the local file in place, and a successful one must delete it. Disposing on the UI thread with an unfinished upload must return instead of blocking, while disposing from another thread still waits.